Numeric values read from the instrument data, such as "10.00", come out wrong or as 0 on machines whose regional settings use a comma as the decimal separator. They need to parse identically regardless of the machine's culture, so results don't depend on locale.

FloatValue takes the string from StringValue(segments) and calls Single.TryParse with only the string and the out value. That overload uses the current culture. Under a locale whose decimal separator is a comma, "10.00" may read as a different number or fail. On failure the method quietly sets retval to 0.0f, which hides the error. The data always uses a period, so the parse has to be pinned to CultureInfo.InvariantCulture. I considered changing the thread culture instead, but that is a side effect on everything else. Passing the culture explicitly keeps the fix local to this method.

That overload also needs a NumberStyles value. I'll use NumberStyles.Float combined with AllowThousands, which is the same as the default style of the culture-only overload. So signs, exponents and surrounding whitespace still parse as before. Unparseable input still falls back to 0. I need to add the System.Globalization using. Other parsing helpers in the file probably deserve a look for the same issue. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that "10.00" yields 10.0f.